Parameter names in the gameplay and scoreboard panels are hard to read. Examples are availableItemsCount, timeX and str. Rename them so each one says what it holds, like a delay in seconds or a label prefix. The point is to make these methods easier to follow, and behaviour should stay exactly the same.

In AssignIngredientItemsToOptions, the parameter availableItemsCount is used in two places. For ingredients it is the loop bound that fills rndList with indices from 0 up to count minus one. For add-ons it is the exclusive top of Random.Range. The name is wordy, and it clashes with itemsList and itemsArray, which sit right next to it. I'm shortening it to availableCount and updating both uses. Neither the loop comparison nor the Random.Range bound changes, so which items get drawn stays the same.

The same cleanup applies to the coroutines. In ShowScore and ShowReadyCounter, timeX only feeds WaitForSeconds, so delay is the honest name. In ShowScore, str is prepended to the value before it goes on the label, so prefix fits. ShowScore is private but ShowReadyCounter is public, and I'm not touching any call sites. I still need to check that no caller uses named arguments, since those would break. There is no logic change to test beyond checking that it compiles and that score and countdown timing look unchanged in play.